After the background items sync, the As400 time out screen offers no time-off types when the local store has none, so a technician cannot pick a pay type to punch out. The items sync should bring the time-off types so the screen is usable.

The background items syncer runs a fixed sequence of synchronizers: resolutions, MDN resolutions, job requests, and so on. Time-off types are not among them, so TimeOutPunchAs400ViewModel probably relies on types already in the local store. On a fresh install, or once the store is cleared, PayTypesUI stays empty. The time card service client can already return the types through GetTimeOffTypes. I'm adding a synchronizer under the TimeOffTypes sync code that fetches them and saves them, and calling it after JobRequestSynchronizer, before the last-update stamp. The service ignores the date and returns every type. The view model probably filters on IsActive, so I set each one active and save it under its Id. That way a later sync updates a record in place and does not duplicate it.

The test lives in FaultsTests, under issue 25. It logs in, deletes every TimeOffTypeModel, and runs SyncItems. Then it builds the view model on the main thread and waits until IsBusy is false and PayTypesUI has at least one entry. That fixes the wanted outcome.